Enemy bots cannot hurt a player who is driving. When the player is in a car, bot gunfire that hits the car does nothing, so driving makes him effectively untouchable. Bot shots that land on the car he drives should damage him in the same way as shots that hit him on foot. The vehicle objective test should prove this through real gunfire from an alerted bot, not by calling the car's damage method directly.

When a bot fires, it raycasts from the gun's bulletspawn over the weapon's range. It only applies damage when the hit collider's root is tagged "Player", in which case it calls `Health.TakeDamage` with a `CharacterDB.Damage` carrying the weapon's Damage, info, ivType and the bot as enemy. Once the player enters the car, the test expects the player object to be inactive, and the car's collider has a different root. So a ray that hits the car matches nothing and the shot is lost. The existing objective test hides this because it calls `TakeDamage` on the `Rcc_Vehicle` by hand.

I'll build the `Damage` value once. I'll keep the Player-tag branch first, so on-foot hits behave as they do now. Then I'll add an else branch that looks up an `Rcc_Vehicle` with `GetComponentInParent` on the hit collider and passes it the same damage. I use a parent lookup rather than tagging the car "Player" because other code probably relies on that tag meaning the character itself, and the car body can be a child collider. What the vehicle then does with the damage is its own job. The test expects the player's health to drop to 280.

The test needs to become a real scenario. The car's `BoxCollider` gets a non-zero size (2, 3, 4) so a ray can hit it. The bot's gun gets a `GunUser`, a Damage of 20, and its bulletspawn parented under `BulletSpawner`. The player is placed at the dummy before entering. The direct `TakeDamage` call gives way to setting `IsAlertEnemy` on `GameController` and running one second. The test should still assert 280 health and that the later collision kills the bot, which pins down that real shots reach the driver through the car.